The Bluetooth command layer hard-codes the packet geometry in many places: the full packet length of 256, the 254-byte span the CRC covers, and the 238-byte data payload. These numbers are repeated across send and read calls, debug logging, cached "last packet" buffers, array copies, bounds checks and index arithmetic, some in other files. If one copy drifts or the protocol layout changes, buffers and reads silently disagree. I want each of these sizes defined once, next to the message definition, and every use to refer to it. Behaviour on the wire must stay exactly the same.

Today SendCommand allocates MessageOutBytes and ReturnMessage as 256-byte arrays, computes the CRC with CRC16.ComputeChecksum over the first 254 bytes, writes 256 bytes to peerStream, and calls BTRead with a 256 length in the first read, the two retries after BT_READ_OTHER_EXCEPTION, and the re-read when sequence numbers don't match. Every debug dump passes 256 as well. Further down, the cached packet buffers (LastRunningErrorLogPacket0, LastRecordedTrendListPacket0, LastErrorTotalsPrimary, LastErrorTotalsDetail, LastPSTLogPacket0) are sized 238 in both their field initialisers and ClearSessionData, and the Array.Copy calls, the p bounds checks in the error-totals loop, the IndexOffset formula for the running error log, and the extra-config get/set all use 238.

The problem is that the three numbers are not independent facts; they are the packet layout. 256 is the whole packet, 254 is where the CRC sits (so the checksum covers everything before it), and 238 is the payload after the header. Spreading literals means one file can be updated and another not, and a reader can't tell whether a given 238 means "payload size" or just happens to match. I plan to put PACKET_SIZE, CRC_OFFSET and DATA_SIZE as constants on the Message class, holding 256, 254 and 238, since Message already owns ToBytes and the Data array and is the natural owner of its own shape.

I considered deriving sizes at runtime from MessageOut.ToBytes().Length or MessageIn.Data.Length instead. That would work in some spots but not in field initialisers, and it couples buffer allocation to an instance existing. Compile-time constants also keep the values usable where a constant expression helps. Naming CRC_OFFSET separately rather than writing PACKET_SIZE minus two keeps the intent readable at the call site; I'd rather the checksum call say what span it covers.

Some edge cases matter. Array.Copy with a length of DATA_SIZE requires both MessageIn.Data and the destination to be at least that long, so ExtraConfigData in the device storage class needs the same constant; its doc comment already says it's fixed at 238 bytes and that CopyJustDataFrom depends on it. The loop elsewhere that breaks when p reaches 238 is also a payload bound and should use DATA_SIZE. The IndexOffset expression subtracts the two UInt32 and one UInt16 header fields from the payload and divides by the entry size; with the constant it still yields the same integer. The sizeof(byte) multipliers are harmless and I'll leave them.

Beyond this file, I still need to go through the rest of the project for stray 256, 254 and 238 literals tied to packets, for example in the Message serialisation itself, the AES path, and BTRead's internals, and probably ByteArrayIntoMessage callers. Any 238 that means something else must be left alone, so each one needs a judgement rather than a blind replace.

A test should pin the constants to 256, 254 and 238 so a later edit is caught, check that Message.ToBytes returns PACKET_SIZE bytes and that the CRC is computed over exactly CRC_OFFSET bytes, and confirm that a round trip through SendCommand's CRC step produces the same checksum as before. It should also assert that the cached buffers and ExtraConfigData have length DATA_SIZE after construction and after ClearSessionData.